When a product picker runs in customer pickup (StorageCustTake) mode, confirming the dialog hands the caller nothing back. Only the internal comma-joined detail code string is updated, and SelectProductDetail is left untouched. Callers read the selection from SelectProductDetail, so the ticks a user makes are lost. In every mode, the picker should add ticked rows to the caller's data set and delete unticked ones.

Right now WriteSelectProduct branches on the mode. In customer pickup mode it only edits DetailCodes as a comma-joined string. Every other mode goes through the else branch, which looks up ProdDetailId in ds.Tables[0] and then adds or deletes rows depending on IsSelect. So in pickup mode the caller's set never changes. My fix is to drop the else so the add/delete block runs in every mode, and keep the DetailCodes edit as an extra step for pickup. I'm leaving the pickup branch alone rather than rewriting it, so it still works for whatever reads DetailCodes.

The edge case is that pickup callers now also hit ds.Tables[0] with no null check, so they must pass a data set with at least one table. I'll update that comment and the summary. The sibling picker (the store variant) has the same else and needs the same change. A test should open both pickers in StorageCustTake mode and check two things: a newly ticked row comes back in Tag or the ref set, and an earlier row that gets unticked ends up Deleted.